In both post-processing methods, Naverwerking and xNaverwerking, the local variable holding statement 1270 is called m_Query. The m_ prefix marks member fields, so readers assume a field that is shared or keeps its state between calls. It is only a local, created fresh on each call. The methods set a timeout and restore it in a finally block, so that wrong assumption makes them harder to review. Give the local a plain local-style name in both methods. Behaviour must not change at all: same statement, same parameters, same timeout handling.

Both methods start by fetching statement 1270 from base.QueryManager into a local declared as XQueryManager.XQueryStatement m_Query. They save its command's CommandTimeout into iSaveTimeout and replace it with iTimeout. Then they add Int parameters: @SessionIdParm and, in Naverwerking only, @LanguageId, plus an output @ReturnValue. Naverwerking fills a DataSet through a SqlDataAdapter built on that command. xNaverwerking runs ExecuteReader and does a single Read. Both put the original timeout back and dispose the QueryManager in a finally block.

The trouble is only the name. In this codebase m_ marks member data; m_XQueryCommand on the statement object follows that convention. Calling a local m_Query makes a reader think the statement lives on the instance. That matters most near the timeout save and restore, where someone could reasonably worry that the change to the shared command leaks across calls through a field. It doesn't, since the variable is scoped to each method. The name should say so. I'll use query, which matches how the other locals here are named: p, ds, da, reader.

I'm deliberately not renaming m_XQueryCommand. It is a member of XQueryStatement, so its prefix is correct, and renaming it would reach into other code for no benefit. I'm also not restructuring the methods. Merging the shared setup, moving the timeout handling, or changing how the output parameter is read through p after the finally would all be real behaviour or design changes. They don't belong in a naming cleanup, and the existing comments about the adapter keeping a reference to the command and about p still pointing at @ReturnValue stay true as they are.

Every use has to change together, or the code won't compile. That includes the declaration, the GetStatement call, the timeout lines, the adapter constructor, each CreateParameter and Parameters.Add, the ExecuteReader call in the try, and the restore in both finally blocks. The compiler catches any use I miss, because m_Query will no longer exist as a local. One thing does need a look: whether the class or its base declares a member called m_Query or query. If there is an m_Query field, the old local was shadowing it, and a leftover reference would quietly bind to the field instead of failing to compile. If there is a query member, the new local will shadow it, which is legal but confusing. I'll check both before settling on the name.

The edge cases are the paths where execution ends early. If Fill or ExecuteReader throws, the finally block still has to restore CommandTimeout on the same statement object. After the rename it refers to query, which is the same reference the old name held, so that holds. The output-parameter read after the try in xNaverwerking uses p, not the statement variable, so the rename doesn't touch it.

Since nothing observable should change, the test only needs to confirm that. Naverwerking should still return a DataSet filled from statement 1270 with @SessionIdParm and @LanguageId bound to the arguments. xNaverwerking should still return the @ReturnValue output. After either call, including one where execution throws, the statement's CommandTimeout should be back at its saved value. Any existing tests for these two methods should pass without edits, and a clean build is the main check that no old name is left behind.